The chat handler that turns Velsanix server messages into Listener calls picks most message types by bare numbers such as 27, 44, 117 or 1093, and checks for server commands against a literal 1. Only a trailing comment says what each number means, and some have none at all. Another handler repeats the same numbers. A reader cannot tell which code is which without the comments, and the numbers can drift apart between the two files. Please make every type code readable by name, with no change in which message reaches which Listener callback.

Today ChatHandler's message callback returns early if the event is already solved or if the message's CommandType is not 1, with only a comment saying that 1 means "Server". It then switches on the message type. A few branches use the enum in the file, but most use integer literals: 27, 37, 39, 44, 45, 49, 55, 56, 1, 117, 63, 64, 68, 69, 67, the caro game codes in the 1090s and 1100s, 113, 116, 121 and 120. Each branch reads its fields from msg.Data and calls one Listener method. Branch 44 only stores the session ID. Branches 116 and 121 pass the unread message to OnCodeComming.

The trouble is that the meaning of each code lives only in comments. Some comments are vague ("INFO COMMING"), and 116 and 121 have none. The other handler has the same kind of switch over the same numbers, and it also passes a literal 1 as the connection type for buddy status updates. Nothing ties the two files together, so a code that changes on the server has to be found by searching for numbers.

I plan to use the names from ClientConstant for the type codes and CommandConstant.SMSSMS_COMMAND for the command check. I could add the codes to the enum in this file instead, but then every case label would need an int cast. The other handler can use ClientConstant for the codes that have no ChatMsgTypes entry too, so sharing one set of names keeps both switches in step. I also update the class summary, which now says the codes come from the enum or from literals, to point at ClientConstant.

There are three details to get right. First, a case label must be a compile-time constant, so these members have to be const and not static readonly. Second, each name must carry exactly the number it replaces: YAHOO_BUZZ_BEAN must be 27, CHAT_SERVER_IP must be 1, DOWNLOAD_CUSTOMPAGE must be 116 and DOWNLOAD_CUSTOMPAGE1 must be 121. SMSSMS_COMMAND must equal 1, or the early return starts dropping server traffic. Third, if two of the names share a value, the switch will not compile because of duplicate labels. That check is helpful, but I still need to confirm the values by hand, because two wrong values that stay distinct would compile and quietly send messages to the wrong branch. Where a name already says what the old comment said, I drop the comment. Where it doesn't, as with 39, 44, 45, 49 and 1100, I keep the old comment. The note inside the 116 branch still names "Types 116 and 121", which stays accurate as long as the values hold. The default case, which clears the handled flag for unknown types, is left alone.

The other handler needs the same treatment: its literal cases become the same ClientConstant names, and its buddy-status calls pass ConnectionType.CONNECTION_TYPE_VELSANIX cast to int instead of 1. That enum member probably needs to equal 1 as well, and I should check it.

Behaviour must not change, so a test should pin each constant to the numeric value it replaces, including the command-type constant and the connection-type member. A dispatch test should feed a message of each type code to ChatHandler and check that the same Listener method is called as before. It should also check that a message whose CommandType is not 1 is ignored, and that an unknown type still leaves the event unsolved.